Two busy-army checks for real armies in this UI screen compare the army's static status against a "waiting" value. Other screens treat the "no static status" value as idle. An idle army should be judged the same way everywhere, and the status texts and buttons should agree across screens.

At both places guarded by mbRealArmy, the check reads as (mArmyInfo.army.Status differs from ArmyStatus.ARMY_STATUS_WAITING and the current scene is not MainCityScene) or GetMoveStatus() differs from ARMY_DYNAMIC_STATUS_NULL. The neighbouring screens compare the same Status through a mix of names: ArmyStatus.Null, ArmyStatus.Default, ARMY_STATUS.ARMY_STATUS_NULL and ArmyStatus.ARMY_STATUS_CITY. They are all moving to ARMY_STATIC_STATUS.ARMY_STATIC_STATUS_NULL. Status is probably typed as ARMY_STATIC_STATUS, so the old waiting comparison either will not build or tests the wrong idle value. I will compare against ARMY_STATIC_STATUS_NULL in both spots. I am not adding a shared helper, so that each call site keeps the same shape as the sibling files.

The precedence stays as the comment describes: && binds before ||. Inside the main city scene, only the move status decides whether the army is busy. I should reword the comment's "waiting" to "no static status". Tests should pin down three cases. First, an army with a NULL static status and a NULL move status outside the main city is not busy. Second, a hurt or tired static status outside the main city makes the army busy. Third, inside MainCityScene a non-null static status is ignored when the move status is NULL.